The gradient cache code still calls members by opaque one-letter names like `f`, `a` and `b` on `GradientCacheEntry`. These names don't match the descriptive names the rest of the styles code now uses. The cache should compile again against those names and read clearly. Its behaviour must not change.

`GradientCache` talks to `GradientCacheEntry` through unclear single-letter members. `Release` removes by `entry.f`, and `Lookup` hashes with the static `GradientCacheEntry.a(shape, fill)`. The entry now exposes `ComputeHash(Shape2, PathGradientFill)`, which seeds `fill.ComputeHash` with the FNV-1a offset basis and mixes in `shape.Kind`. So lookup should call that, and release should remove by `entry.Hash`. `PathGradientCollection` is moving the same way, to `SortKey`, `IsCollected`, `Matches` and `GetBrushEntry`. I'm only renaming here. I'm not reworking the lookup, because the same-hash list plus sorted search still works as it is.

`ChainedHashTable` probably now declares `ReplaceOnDuplicate` as a method and not a property, so the override has to change shape too. It still returns true. I need to check the base class's other virtuals, such as `CombineValues`, against their overrides. A test should confirm that an entry acquired and then released really leaves the table. That only holds if `Hash` equals the value `ComputeHash` gave at insert time.